Sorting future position rows is wrong on a shared trade date. Today an OrderType 4 row is put ahead only of OrderType 0 rows. Rows of other types are compared purely by time, so a type-4 row can land after them. A type-4 row should sort before every non-type-4 row on the same date, whatever the times.

The comparison casts both objects to ALNOLIXObjectFuturePosition and checks whether their TDate values match. On the same date it returns -1 when the left row is OrderType 4 and the right is OrderType 0, and 1 for the mirror case. Every other pair falls through to MatchTimTick. So a type-4 row paired with, say, a type-1 or type-2 row is ordered by tick alone. That breaks the rule that type-4 rows lead the day, and it can make the overall order inconsistent: type 4 beats type 0 regardless of time, but type 1 is compared only by tick. I'll change the two tests from "equals 0" to "not equal to 4". Listing each extra type would break again whenever a new type appears. Two type-4 rows still fall through to the tick comparison, and so do two non-type-4 rows. The comment has to be reworded to say "any other type".

Tests should cover a type-4 row at a later tick against a type-1 (or other non-zero) row at an earlier tick on the same date, checked in both directions. They should confirm that type 4 against type 0 still comes first. They should also check that rows on different dates, and two type-4 rows, are still ordered by tick.